The database upgrade batches silently swallow any exception. If a statement in UpgradeBatchOne, UpgradeBatchTwo or UpgradeBatchThree fails, the rest of that batch is skipped, the status form closes, and the caller has no idea anything went wrong. The schema can end up half-upgraded while the application carries on as if it succeeded. Failures in these batches should reach whoever called them so they can be reported or handled. The status form should still close in every case.

Each of the three batch methods follows the same shape. It shows a status form and runs a fixed sequence of DatabaseAccess.Execute calls inside a try. Batch one then runs UpgradeBatchOneFollowUp and UpgradeBatchOneFinal, and batch three runs UpgradeBatchThreeFollowUp. Each try has a catch (Exception) that does nothing, plus a finally that closes DatabaseAccess.StatusForm. Because of that empty catch, a failing statement stops the remaining steps and the method returns normally. The void signature gives the caller no way to tell whether the upgrade finished.

The fix is to delete the empty catch blocks and keep the try/finally. Exceptions then propagate to the caller, and the finally still closes the status form. I am not switching to a bool return or a logging-only catch. Removing the catch is the smallest change that surfaces the failure, and it matches how the methods are already laid out. In batch one the catch held its own return, and the try already ends with a return, so removing it leaves the flow intact. The ordering guarantees stay the same: a follow-up step still runs only if every statement before it succeeded. The doc comments and the inline comment in batch one that promise swallowing need rewording to say errors are passed on.

Callers of these three methods probably assumed they never throw. I still need to check whether the upgrade entry point handles or reports the exception sensibly, rather than crashing the app unguarded. Tests should make one Execute call fail and assert three things: the exception reaches the caller, the later statements and follow-up steps do not run, and the status form is closed.